The first-mission play test does too much. Besides the mission's own steps, it opens tier 2's handbook tab, places a solar amplifier and takes up its ability, then cheats to tier 3 and places a recycling silo that eats the turbine. All of this runs in one shared play, so a break in the tier steps changes what the later pause-menu, Continue and win checks see. The tiers' buildings should be covered by the campaign host tests instead. This test should keep only the tier 2 cheat and its saved start, then go on to the menu and the win.

Today the `Play` fixture drives a single session through many steps in order, and each `[Fact]` reads a field the play filled in. After the greenery step, it sends the cheat keys (Right Shift+T+N, then Digit2), closes the handbook with Escape, and presses Digit2 again to open the tier 2 tab. It records `Tier2TabShown` and `Tier2ButtonShown` from `GameObject.Find`. Next it places a `SolarAmplifier`, clicks it, and reads the selected ability's name and cost against the currency text, then right-clicks to drop it. Then it cheats to tier 3, places a `RecyclingSilo` next to the turbine, and diffs the building list to see what was recycled. Only after that does it reach `BuildingsLeft`, the main menu and Continue.

The trouble is that these are tier features, not the first mission. Because the steps share one state, the silo really consumes the turbine and other buildings before `BuildingsLeft` is taken. The tier 3 cheat also leaves the game at tier 3 when it goes through the menu round trip and the win. A change in how the amplifier or silo behaves could therefore show up as a failure in an unrelated menu or win fact. The campaign host tests are where I want the tiers' buildings exercised. I still need to confirm they cover the tab, the ability pickup with its currency display, and the silo's half-cost storage and `Tier3RecyclingProgress` before I drop those assertions here.

I could split the play into a second fixture inside this class. But that would rerun the whole mission just to reach the tier steps, and it would duplicate whatever the campaign tests do. Removing the steps keeps this play short and focused. The class summary should say so and point readers to CampaignHostTests for the tier buildings.

I keep the tier 2 cheat, because saving `start_of_2.save` happens on reaching a tier and is worth checking in a real play. The input for it loses the trailing "+3 key Digit2" that reopened the tab, since nothing reads the tab any more. It keeps the Escape that closes the handbook, so the following pause-menu input starts from a clean screen. The 50-frame wait stays so the save has time to be written before `Saved` reads it.

With the silo gone, the turbine and the other buildings survive into `BuildingsLeft` and `BuildingsResumed`. Those facts compare the two lists, so they should still hold, only with more entries. The win now happens at tier 2 rather than tier 3. I need to look at whether the win step or its achievement assumed tier 3 progress. The fields `Tier2TabShown`, `Tier2ButtonShown`, `Ability`, `CurrencyShown`, `Currency`, `AbilityCost`, `AbilityDropped`, `Recycled`, `Stored`, `HalfCosts` and `RecyclingProgress` all go. So does the `Model.Buildings.Tier3` using, since the `RecyclingSilo` cast was its only use here. The `amplifier`, `silo` and `before` locals go too.

For the tests, the tier fact is renamed to `TheTierCheatSavesTheTiersStart` and pins down two things: the live `ProgressionTier` is 2, and the saved start-of-tier-2 file also records tier 2. The ability fact and the recycling silo fact are removed from this class, since their checks belong with the campaign host tests.